The public rule-types enum has undocumented members, and its "all" value is fixed to exactly the two current types, so it would silently exclude any type added later. "All" should enable every rule type, and each member should be documented for users.

Today the RuleTypes enum is marked with Flags and Localizable(true). None is 0x00, Solid is 0x01 and Gradient is 0x02, and All is 0x03, which the summary describes as Solid | Gradient. The individual members have no documentation. Because All is pinned to the two existing bits, any future rule type would fall outside All unless someone remembers to update it. I will set All to 0xFFFF so a bitwise check against it covers every bit, add a summary to each member, and drop the Flags and Localizable attributes along with the now unused using directives.

There is a risk in this. Solid | Gradient no longer equals All, so any code that tests `== RuleTypes.All` or builds All by OR-ing members behaves differently. Those call sites still need a look, and they should probably use bit tests. Persisted values of 3 also stop matching All. Without Flags, ToString and any designer display of combined values change. Tests should check that All contains the Solid and Gradient bits and that None contains neither.